The DP command view model no longer builds, because it compares against enum members by names that the enum definitions no longer use. This covers the DP use type, the DP data type and the time types for the ZigBee, Wi‑Fi and BLE door locks and for the gateway. The debugging tool cannot build or send DP report commands until this is fixed. The view model should use the current enum names. For every device type and time option, the command byte and the time-data bytes it sends must stay exactly as they are now.

GetCmd and GetTimeData choose their bytes by comparing against several enums. When dpUseType is the plain kind, GetCmd picks the async or passive command. When the DP type is the no-record kind, it returns NoRecordCmd. GetTimeData returns an empty list for either of those cases. Otherwise it adds a flag per device type. The ZigBee apartment lock gets 0 for "no time" and 1 otherwise, and the UTC bytes follow in both cases. The Wi‑Fi lock gets 0x01 for local time. The BLE lock and BLE single point get 0x01 for module-reported time. The gateway gets 0x00 for no time, padded so the block stays 7 bytes. The members these checks name, such as DpUseType.Normal, DpTransParentType.NoRecordType, ZigBeeDoorLockDpTimeType.None, WiFiDoorLockDpTimeType.LocalTime, BleDoorLockDpTimeType.ModuleTime and GatewayDpTimeType.None, no longer line up with the enums. So this file stops the build.

The mapping I'm using is Normal → Default, NoRecordType → DpDataType.Normal, LocalTime → Local, ModuleTime → ModuleReport and the gateway None → NoTime. The ZigBee check now goes against DpTimeType.GetWay, the value that stands for "no time" and gives flag 0. I could add the old names back to the enums as aliases instead. That would keep two spellings for one meaning, and other code that already uses the current names would stay split, so I'll update the call sites.

The main risk is meaning, not syntax. The ZigBee case matters most. DpModel.TimeType has to be typed as DpTimeType now, which still needs a look. GetWay also has to be the option that means the module sends no time of its own. If I pick the wrong member, flag 0 and flag 1 swap silently. The same goes for DpDataType.Normal: "Normal" has to really mean the no-record type, or NoRecordCmd goes out for the wrong DPs. Other places that use these enums, such as the combo box sources in DpModel, probably need the same update.

A test should pin down the bytes for each branch. With the Default use type, GetTimeData should return an empty list. With DpDataType.Normal it should also return an empty list, and GetCmd should return NoRecordCmd. The ZigBee lock should give flag 0 for GetWay and 1 for other values, followed by the UTC bytes. The Wi‑Fi lock should give 0x01 for Local, and the BLE lock 0x01 for ModuleReport. The gateway should give 0x00 for NoTime, in a 7-byte block.